When a user picks a report file to import and it cannot be read (it is locked by another program, access is denied, or it was deleted after being selected), the form crashes with an unhandled exception. The user should instead see the error message, and nothing should be saved.

Right now the import handler fills `_clsData` with `CreateTime` and `Description`. It then takes `xtraOpenFileDialog1.FileName` and calls `File.ReadAllBytes` on it with no guard. If that read throws, the exception escapes the handler. We never get as far as `m_StiUserReportDA.Insert`. The user sees a crash rather than a message, even though the cause is ordinary: a file locked by another process, a permission problem, or a path that has disappeared.

I'll wrap only the read in a try/catch. On failure it shows `ex.Message` through `XtraMessageBox.Show(this, ...)` and returns before the insert, so no row is written with an empty stream. I'm keeping the scope narrow rather than wrapping the whole block, so that errors from `Insert` keep whatever handling they have now. To test it, lock a file or revoke read access, import it, and confirm that a message appears, there is no crash, and no record is inserted.